Setting KEPT_ACCOUNT_URL to something that isn't an http or https URL, such as "localhost:5080" or "127.0.0.1:5080", should not crash Kept or misbehave in unclear ways. The account check should fail as offline, and Pro should stay locked.

Today the AccountClient constructor reads KEPT_ACCOUNT_URL, trims it, adds a trailing slash and passes it straight to new Uri. "127.0.0.1:5080/" is not a valid absolute URI, so the constructor throws before ProGate ever runs. "localhost:5080/" does parse, but with "localhost" as its scheme. Requests built on it go to something that isn't http, and the error that comes back is probably not one the client treats as offline.

I'll parse the URL with Uri.TryCreate, keep it only when the scheme is http or https, and otherwise store a null server. Exchange then throws the existing Offline() error before it builds a request. That routes bad configuration through the offline path callers already handle, so no new error kind is needed. Rejecting the value in the constructor would bring back the crash. Silently falling back to the default vendor URL would hide a misconfiguration. The test sets each bad value, runs ProGate.RefreshAsync, and expects Locked with error code "offline". It restores the environment variable afterwards and checks that the fake server received no calls.